Several test classes each build their own path to the shipped sample.xml beside the test binaries. ChoiceTests has a private Sample field for it, CollectionTests has a private SamplePath, and FieldTests and GridTests inline the same combine call. The wanted outcome is one shared place that names the sample's location, so every test opens the same file and a change to its location only has to be made once.

Right now ChoiceTests keeps a private shared Sample string made from AppDomain.CurrentDomain.BaseDirectory and "sample.xml", and hands it to TestHost in both of its tests. CollectionTests keeps an identical field under another name, and FieldTests and GridTests repeat the expression inline. Since every test that loads the sample already goes through TestHost, the path belongs on TestHost as a shared read-only field, SamplePath, placed next to Wrap. An alternative is a TestHost constructor overload that opens the sample by itself, but GridTests also passes a second Boolean argument alongside the sample path. Keeping a plain path field leaves the existing constructor calls unchanged apart from the argument.

In ChoiceTests the change is small. I delete the private field and switch both tests, ChosenOptionRebuildsChildrenAndGridResizes and BooleanChoiceEnablesExpansionOnlyWhenOn, to TestHost.SamplePath. Their bodies stay the same, including the registry flag set before the first test and the reflection call to OnClick. The same edit applies to the other test classes. While TestHost is open I also move the dialog and message-box handling helpers from FieldTests and GridTests into it. No new test is needed: the existing ones must still load the same file and pass.